Two data-layout bugs need fixing. First, a multi-response question with fixed responses can get a block of data locations sized for too few repeats. It may then overlap the next question's data. Second, a cloned object keeps a location lookup copied from the source, so that lookup points at the source's entries rather than its own. Each clone should have correct location info, and fixed-response multis should never overlap.

In the multi-response allocation branch, the code increments iNextLocation and calls NextFreeDataLocation with DataWidth * DataRepeats, then assigns DataLocation. Only after that does it check MultiFixedResponses. If DataRepeats is below ResponseList.CountNotRefused, it raises DataRepeats to ResponseList.Count. So the free-space search uses the old, smaller repeat count, but the end-of-block advance uses the larger one. The block can then spill over locations that were never checked as free. The fix is to do the repeat adjustment first, then search for space and set DataLocation. The existing advance to the end already uses the updated value. A test should build a fixed-response multi whose DataRepeats is below the refused-excluded count. It should assert that the allocated range covers ResponseList.Count * DataWidth and does not overlap the next item.

In the clone path, dlicLocs.Clone() copies the source's location collection. That collection probably refers to the original entries, not the cloned ones. I'll have the clone rebuild its own locations through EntryLocsReplaceAll, keeping the null guard on dlicLocs. I still need to check that EntryLocsReplaceAll works against the clone's already-populated entries. A test should confirm that the clone's location lookups resolve to the clone's entries.